A fixed holiday set on 29 February makes holiday calculation throw whenever the requested year is not a leap year. Such a holiday should simply be left out in non-leap years, so that computing holidays for a period works every year instead of failing.

Right now, when holidayType is "F", the code reads MONTH and DAY from the row and builds new DateTime(year, month, day) without any check. For a 29 February row in a non-leap year, the constructor throws. The comment even says so, describing the throw as the current behaviour. The cleanest fix is to guard the "F" branch so it only builds the date when day is at most DateTime.DaysInMonth(year, month). A try/catch around the constructor or moving the holiday to 28 February or 1 March are alternatives, but the wanted result is to leave the holiday out, and an explicit bound check says that directly. The same guard also skips any other day past the end of its month instead of throwing. I'll update the comment to match.

The "P" path shares this block, and I still need to check whether it builds a date from the same month and day in the same way. A test should confirm that a 29 February fixed holiday produces no rows for a non-leap year such as 2023 and one row in a leap year such as 2024, and that ordinary fixed holidays behave as before.